The Score Lock power-up is assembled by hand in the scene setup, although the same file already has a shared helper for power-ups whose effect lasts and which stay hidden in their bucket while it runs. Keeping two copies of that recipe invites drift: a later fix to lasting power-ups could miss Score Lock. Score Lock should be built the same way as the other lasting power-ups and behave exactly as it does now.

Today score_lock is made with item("ScoreLock", ITEM_BONUS, 1, 30, DestinationLocations.NONE). Its m_destruction_behavior is then set to REMOVE_FROM_SPAWNER, and a BonusItemScoreLock is added with m_name "Score Lock" and m_duration 60f. The helper lasting<T>(name, id, values) begins with the same item call: ITEM_BONUS, weight 30, destination NONE. Its comment says it is for power-ups that stay in their bucket, hidden, while the effect runs. That is the same idea as the comment above the hand-built Score Lock. So the rest of lasting probably sets REMOVE_FROM_SPAWNER and adds T with the values given. I still need to read the whole helper body to confirm this before I swap one for the other.

If it matches, I'll replace the three hand-written lines with one call: lasting<BonusItemScoreLock>("ScoreLock", 1, new { m_name = "Score Lock", m_duration = 60f }). I'll keep the score_lock variable, since later setup probably refers to it. I'd rather do this than give the helper extra parameters or leave Score Lock as a special case, because nothing about it differs. The remark about timed power-ups goes away with the hand-built code. So I'll widen the helper's comment: it covers a timed effect as well as one waiting for its turn.

A test should check the ScoreLock item before and after. It should have id 1, type ITEM_BONUS, weight 30 and destination NONE. Its destroy behaviour should be REMOVE_FROM_SPAWNER. It should carry a BonusItemScoreLock named "Score Lock" with a 60-second duration.